The curve-tessellation and collinear-line merging code in the Topo algorithms uses local names that make it hard to follow. A tessellation point is called `xYZ` next to its partner `pt2`, and a group of collinear lines is called `lines2`, which says nothing about what it holds. The same naming appears in more than one tessellation loop. I want these locals renamed to say what they are, so the loops are easier to review and maintain. Behaviour must stay exactly the same.

The tessellation loop walks `xyzArray` in pairs. It holds the current point in a variable named `xYZ` and the next one in `pt2`. When the two points are not almost equal, it builds a `TLine` between them and keeps it if the length is not near zero. The odd casing of `xYZ` hides the fact that it is simply the first endpoint. Renaming it `pt1` makes the pair read symmetrically. Further down, the merging loop iterates over `lineX`, a collection of `List<TLine>`. Each item is a set of lines that get sorted, located in `outLines`, and collapsed into one merged line. Calling that item `lines2` suggests a second copy of some list, so `group` describes it better.

This is a pure rename, so every use has to change together. In the tessellation loop that means the `IsAlmostEqualTo` check and the `CreateBound` call. In the merge loop it means the `Sort` call, the `FindIndex` predicate and the `SelectMany` that collects the endpoints. Neither new name must shadow an existing local. `pt1` and `group` don't appear to clash with anything else in these methods, but I should confirm that before building. The sibling tessellation loop in another file has the same `xYZ` naming, including inside its degenerate-arc midpoint expression and the cross-product orientation test. I'll rename it the same way so both loops read alike.

No logic, tolerance or ordering changes. Existing tests on tessellation and collinear merging should pass unchanged, and a clean compile is the main check.